The indexing worker can stall. If work is enqueued while the worker is busy, the poke that should wake it is lost, and the worker then sleeps with items still in the queue until something else pokes it. Every poke should reliably lead to the queue being rechecked, and shutdown should not leave the worker waiting forever.

Right now the poke method takes mLocker and calls Monitor.Pulse. Pulse only wakes a thread that is already inside Monitor.Wait. The worker's loop tries a dequeue, and when that fails it takes the lock and calls Monitor.Wait unconditionally. A poke that arrives between the failed dequeue and the Wait, or at any moment the worker is not waiting, leaves no trace. The existing comment says the worker "rechecks the queue before waiting", but the Wait itself has no condition to check, so the window stays open.

I'll keep a boolean under the same lock. The poke sets it before pulsing. The worker waits in a loop only while no poke is pending and mIsRunning is still true, and it clears the flag when it leaves the loop. A boolean is enough because the worker drains the queue after waking, so several pokes can collapse into one. Looping also absorbs spurious wakeups. Checking mIsRunning lets a stop skip the wait. Whatever stops the worker probably also needs to pulse under the lock so a worker already waiting notices, and that still needs a look. A test should enqueue while the worker is busy and assert the item is processed without a second enqueue. It should also check that stopping an idle worker returns.